The title screen's buttons, the cup draw screen's Play/Menu row, and the match play screen's glove icons currently sit in containers with no layout. Their positions are not arranged, and they do not adapt to screen size or orientation. Each of these groups should be laid out as a grid. The screen component that owns each group should also be able to reach and adjust that grid at runtime, for example to resize cells for different resolutions. Without this, the menus and the HUD look broken on devices whose aspect ratios differ.

The static Scene builder constructs the UI hierarchy in code. Right now the title screen is made with only a BasicScreen component. The "Buttons" row under the Cup Draw Screen and the "Gloves" container under the play screen are plain objects from Add with no components. So the buttons made by MakeButton and the three Glove images just stack wherever their own RectTransforms put them. Nothing arranges them.

I want a GridLayoutGroup on each of those three containers: the title screen itself, the draw screen's row, and the gloves holder. The owning screen scripts, BasicScreen, CupDrawScreen and MatchPlayScreen, need a reference to it so they can tune cell size or spacing when the screen shows. I'll pass typeof(GridLayoutGroup) through the existing component-type parameters of MakeScreen and Add, then wire a public gridGroup field on each screen script right after creation. This matches how gameManager is assigned on CupDrawScreen.

The alternative is letting each screen call GetComponentInChildren at runtime. For the draw screen that is ambiguous, because other children may later carry grids. Explicit wiring in the builder is clearer. Other files have to change too: each of those screen classes needs a gridGroup field of type GridLayoutGroup. That probably means a shared base or three declarations, which I still need to check. Because the title screen now has a grid on its root, every child there becomes grid-managed, including anything added after the buttons. I should confirm nothing else under Title Screen expects free positioning. A test should build the scene and assert that each gridGroup is non-null and is the component on the expected object.